The Code Flow Explorer command setup no longer lines up with the shared image, editor-window-type and language enums, which now use consistently prefixed member names. Code that still uses the old names will not compile once the old members are gone. This file should use the current names so the Code Flow Explorer button, command and toolbar icon, and the text-document and VB-language checks before parsing a method, work as before. Its code-window menu setup routine also needs to be callable from other code in the same assembly, not just from inside its own module.

This module registers the Code Flow Explorer. It adds a menu button, a toolbar button and a named command ("ShowCodeFlowWindow"), all with the image EResImage.imgCodeFlow. The "ParseMethodInCodeFlowExplorer" command is registered with no image. Before the parse handler runs, it checks that the active editor window type is Utility.ActiveEditorWindowTypeEnum.TextTypeEditorEnum and that Utils.IsActiveDocumentLanguageSupported returns True for ELanguageType.VB. If either check fails, it calls Utils.StdNoDocActiveMessage(False) and exits. None of that behaviour should change.

What forces the change is the renaming of these shared enums. The other command-bar modules are switching from names like imgSelem, imgProperty, None, NoImage, BookmarkToggle and CodeOutlineRegion to eci-prefixed names such as eciInsertClass, eciNewProp and eciNone. So this file has to use eciCodeFlow for the three image arguments. By the same pattern, the window-type and language members should become wtTextDocument and eltVBasic. I will check that those members exist and that they mean the same thing as the old ones. The editor-type check must still accept only plain text documents, and the language check must still accept VB only. Otherwise the parse command would start accepting or refusing the wrong documents.

I could keep the old names as aliases on the enums and leave this file alone. But the other modules are being moved to the new names rather than relying on aliases, so this file should follow them. Having two spellings for the same icon or language would just cause confusion later.

UISetup_AddToCodeWindowMenu is currently Private. I am making it Friend so code elsewhere in the assembly can call it. Probably a central routine now builds the code-window context menu by calling each module's setup, but I still need to find that caller and confirm it. The routine already exits early when ParentCommandbar is Nothing, so callers outside the module do not need any extra guard. Friend keeps it inside the assembly, which is all that is needed; Public would widen it for no reason.

Everything else in the file stays as it is: the command names, captions, tooltips, the "AXCS060" and "A_12" arguments, and msoButtonIcon for the toolbar button. For testing, the first check is that the project builds with no references left to imgCodeFlow, TextTypeEditorEnum or ELanguageType.VB anywhere. After that, the Code Flow Explorer menu item, toolbar button and registered command should show the same icon as before. Running the parse command on a non-text window, or on a text document that is not VB, should still show the no-document message. Running it on a VB code window should get past both checks.